The controllers serialize their JSON responses through several different aliases for the Jil options: JilOptions, _Opt, Program.j5, Caching.JsonOptions and JilCode.Config. Some of these point at the same settings and some may not. Anyone reading a controller has to trace each alias to learn how a response is shaped. We want every response serialized with the one shared options object, named directly, so output stays consistent and there is a single place to change it.

In this file, the three insert/update/delete endpoints return their results through JSON.Serialize(..., JilOptions). Those results are the found or new id, the {nextId, outRows} pair and the deleteLogs string. JilOptions is a static property on the partial TableController that just returns JHelper.Op, and _Opt does the same. Program.j5 is a static field also initialized from JHelper.Op. Caching.JsonOptions and JilCode.Config are other names again, and I still need to check whether they carry the same settings. If they differ, switching those call sites changes the output, so the clients of those endpoints need a look.

I'll write JHelper.Op at every call site rather than keep one surviving alias. Then the indirection goes away entirely and nobody can later point an alias at different options. Once nothing references them, I can delete JilOptions, _Opt and Program.j5. That means searching the whole project, including files I'm not touching now, so no reference to a removed alias remains and the build still compiles. A test should pin the serialized output of these endpoints, for example a uint id and a long array, and check that it is unchanged.